Several local variables in Level06 have names that do not say what they hold. In the item-name scaling code, a variable named as if it were one character's width actually holds the whole name's width. The anchor counter has a yes/no-style name but holds a count. An Image in the hint-darkening loop is called `i`, the same name as the integer loop right after it. Please rename these so each name matches its content and follows the surrounding conventions, with no change to behaviour. This makes the level scripts easier to read and review.

In `PostaviSkaliranjeIspisaPredmeta`, each of the 40 item names is measured by adding `PROSECNA_SIRINA_SLOVA` once per character into `SirinaKaracteraUPixelima`. That total is capped at 420 and turned into a scale of 420 divided by the total. The name reads as "width of a character in pixels", but the value is the width of the whole printed name, and it is the only local in the loop that starts with a capital letter. I'll rename it `sirinaIspisa`, "width of the printout". That fits the `sirinaIspisaPredmetaUPixelima` array it feeds. I am not folding the loop into a length times constant calculation. That would be a behaviour-level edit, and this task is only about names.

Further down, the code counts found hearts into `brojNadjenihSrcaUOvomLeveluInternal` and copies the result into `brojNadjenihSrcaUOvomLevelu`. The anchor block right after it does the same job, but its counter is called `DaLiJeNadjenoDatoSidroInternal`. That is the "is this anchor found" wording of the per-anchor flag array `currentPlayerDaLiJeNadjenoDatoSidro`, not a count. I'll rename it `brojNadjenihSidraUOvomLeveluInternal` so the two blocks mirror each other, the name says it holds a number from 0 to 3, and it matches the field it is assigned to. The shared `i` used by those `for (i = 0; ...)` loops stays as it is.

In the hint-darkening code, `foreach (Image i in images)` is followed by `for (int i = 0; i < 30; i++)`. The two scopes are siblings, so this probably compiles. Still, a reader sees `i` as an index, and here it means two different things a few lines apart. I'll call the Image `image`. I'll leave the integer loop that colors `predmeti` alone.

I'm keeping each rename local and applying it consistently to every use inside its scope. If I missed a single reference, the build would break, so I'll rebuild and check that nothing else in these methods still uses the old identifiers. The other Level06 partial files are getting the same kind of cleanup, such as descriptive names for zoom indices and button-state locals. The Red/Green/Blue argument order is being straightened there too. It changes nothing now because all three are 0.3, but the name should match its position. I'll keep this file's edits the same kind: names only, no changes to conditions, constants or arithmetic.

Nothing observable should change, so a test only needs to confirm that. For a given list of names, `sirinaIspisaPredmetaUPixelima` and `scaleIspisaPredmeta` should match what they were before. A name whose estimated width is above 420 should still get width 420 and scale 420 over the estimate, and anything at or below 420 should keep its width with scale 1. The anchor text should still show the number of set flags out of 3. The hint panel's Images and the 30 item renderers should still end up with a transparent black color.